The backup-code resource's validator fields still use named arguments that probably no longer fit the validator constructors. This likely breaks the build and differs from the other models, which now pass constructor arguments by position. The declarations should compile and keep their meaning.

Right now `Authcodes_Validator` calls `ValidatorArray` with `MinItems: null, MaxItems: null`, a bare `false`, and `Required: true`. `CreationTime_Validator` calls `ValidatorBase(Required: true)`. The sibling models now build validators positionally. From `Files_Validator`, which becomes `(50, 0, false, true)` where it was MinItems 0 and MaxItems 50, the array constructor probably takes the maximum first and the minimum second. A non-trailing named argument must sit in its own parameter position, so `MinItems:` in the first slot probably fails to compile. The parameter names may also differ in case.

Renaming the arguments to match would be fragile. Passing everything by position is what the rest of the project does, so I'll do the same. Both bounds are null, so their order changes no values. I don't know what the third `false` flag means, and I'll leave it alone. Required stays true in both validators. The doc comments about lost leading zeros and default creation times still describe real behaviour, so I keep them. A test should build this model and confirm that Authcodes is still required with no item bounds.